Two editor actions misbehave. In the custom color box, typing six characters that are not all hex digits, such as "GG0000", makes Save fail with an error instead of ignoring the input. Only a full, valid six-digit hex code should be stored, and the box should still clear either way. Separately, inserting a divider or a table while the caret is inside a table cell or list item drops the new element at the end of the note. It should go right after the enclosing table or list, as it already does for ordinary paragraphs.

In DoSave the only guard before parsing is that the text, with "#" prefixed if missing, has length 7. Each pair then goes through Convert.ToByte with base 16, so any non-hex character of the right length throws a FormatException. The comment promises the input is simply not saved and the box is cleared. I'll extend the condition so every character after the leading "#" must pass Uri.IsHexDigit. Using Skip(1) also rejects a second "#", as in "##ABCDE", since that input isn't prefixed again and is still seven characters long. Shorter input such as "F00" stays unsaved as before, and I'll update the comment to mention the non-hex case.

The divider and table insertions share a climb. It starts from CaretPosition.Paragraph and walks Parent until it reaches NoteContentBox.Document, casting each step with "as Block". A paragraph in a table cell has a TableCell parent, and one in a list has a ListItem parent. Neither is a Block, so the cast returns null, the loop stops with null, and the else branch runs instead of the InsertAfter path. The comment already describes the intended behaviour of placing the element after the whole table or list. Only the cast is wrong.

I'll type the variable as TextElement and cast each parent to TextElement. TableCell, TableRow, TableRowGroup, ListItem, List and Table all derive from it, so the walk goes through rows and row groups up to the top-level block. Anything whose parent is the FlowDocument itself sits in Document.Blocks, so the explicit (Block) cast at InsertAfter should hold. The same edit is needed in both the divider and the table path, since they duplicate the loop. I'd rather fix both in place than pull out a helper in this change. If a non-TextElement parent ever appears, the loop still ends with null and falls back to the else branch.

Tests should cover the following. A caret in a table cell inserts the divider and table immediately after that table, each followed by the empty paragraph. A caret in a list item, and in a list nested inside a cell, lands after the outermost top-level block. A caret in a plain paragraph is unchanged. For colors, "GG0000" and "#12345Z" save nothing and throw nothing, while "FF8000" is saved first in the list with R 255, G 128, B 0, and the box clears in all cases.